The quick graph viewer docking control no longer builds against the current framework. It still refers to the old names of the chart type and scenario change type values: the line, bar and scatter series chart names, and the hydraulic output time-step change. It also imports a help namespace that it does not need. The control needs to compile again and behave as it does now. The line, bar and scatter viewers should be created and brought forward as before, and time-step and index scenario changes should still be ignored. The graph viewers across the drawing project need to move to the same names.

Today the control creates three viewers by calling InitializeQuickViewGraphControl with ChartType.LineSeriesChart, ChartType.BarSeriesChart and ChartType.ScatterPlotChart. When a graph element comes in, it switches on ge.ChartType to choose lineQuickGraphViewerControl, barQuickGraphViewerControl or scatterQuickGraphViewerControl. In two scenario-change handlers it ignores ScenarioChangeType.Index, HydraulicModelOutputDataTimeStep and SteadyStateHydraulicModelOutputDataTimeStep, and sends every other change type to the default branch. The names of those enum members no longer match what the framework exposes, so this file fails to compile. The sibling graph viewer files fail the same way, for example on ChartType.XYScatter, ScenarioChangeType.Activation and ElementChangeType.Removal.

The fix is a rename, not a change in behaviour. Line, Bar and Scatter take the place of the three chart type members. TimeStepChanged takes the place of the hydraulic output time-step member. I could keep the old names alive through aliases or a mapping layer in this control. That would only hide the mismatch and leave two names for one value, so I will point every reference at the new members. Each switch keeps its current shape. The three chart cases still land on the same viewers. In both scenario handlers, Index and the time-step cases still fall through together to the plain break, so the default branch still runs only for other change types. SteadyStateHydraulicModelOutputDataTimeStep keeps its name here. I still need to confirm that this member exists unchanged in the current enum, because if it was renamed too, the build will fail on it next.

The using for Syrofen.Framework.Windows.Forms.Support.HtmlHelp goes away. The viewers still wire HelpRequested to QuickGraphViewerDockingControl_HelpRequested, so I have to check that this handler does not use any type from that namespace. If it does, dropping the import breaks the build rather than just tidying it. The other graph viewer files drop the same import along with several unused ones. They get the matching renames: Scatter in place of XYScatter, SetCurrent, Removed, Changed, Added and ClearResults in the scenario switches, and Removed for element changes. One of them also needs an UpdateSeries method, because its scenario handling already calls one.

There are a few edge cases to keep. The scatter viewer still gets no NewItemSelected handler, so only PreviewFromGraphManager brings it forward, and the rename must not add a handler by accident. If ge.ChartType holds a value outside the three cases, graphViewer stays null, and the code after the switch has to treat that the same way it does today. The renames also need to be one-to-one. If any new member merged two old values or split one, a case label could start catching changes it never used to catch, so I will check each new member against the enum definition rather than going by the name.

A test should build the control and check that the Line, Bar and Scatter chart types each select their own viewer. It should raise a scenario change with Index, TimeStepChanged and the steady-state time-step type and confirm that none of them reaches the default path, while another change type still does. The HelpRequested and KeyUp wiring on all three viewers should be left as it is.